Three calls on the catalog web service misbehave. GetControl by id alone should return the control's current title and rules, but probably fails today. DeleteRules reports success even when one of the listed rules cannot be deleted, so callers never learn that a deletion failed. GetSpecialReports breaks when there are no special reports at all, when it should answer with an empty list. The catalog test should prove all three work: a renamed control comes back with its title and both rules, a batch delete that includes an already-deleted rule returns -1, and an empty report table gives an empty answer.

I'm fixing three faults in the catalog code and need the catalog test to hold them in place. The `Control(int id)` constructor passes `init` a row from a `DataTable` with no columns. `init` probably reads `parentId`, `order` and `hide` from that row, so a control loaded by id alone likely fails in `GetControl`. `DeleteRules` splits the ids and calls `DeleteRule` for each one, but it ignores the returned `Status` and always returns `Status(0, ...)`. `GetSpecialReports` writes to `sreps[0]` before checking the length, so an empty table causes an index error.

The fixes themselves live elsewhere. `Control(int id)` gets a row with `parentId`, `order` and `hide` all set to 0. `DeleteRules` throws when a `DeleteRule` status has ErrorCode -1. I'm relying on its surrounding handler to turn that throw into a -1 status, which is worth confirming. `GetSpecialReports` writes the count slot only when there is at least one report. This file is where those fixes get tested.

After the existing rename-and-reorder steps, I'll call `GetControl` for `controlId`. I'll check that Title is "Renamed control" and that the `Rules` element in the tempuri namespace has two children. That matches the two rules already confirmed by `GetControlRules`. After `r2` is deleted and a second `DeleteRule` already returns -1, calling `DeleteRules` with `r1 + "," + r2` should also give ErrorCode "-1" rather than the old false "0".

The empty special-reports case needs the table emptied, which touches shared data. I'll bring `Rows` and `Sql` into scope with a static using of `Tests.Database`. I'll snapshot `specialReportId` and `description`, delete every row, and assert that `GetSpecialReports` has no child nodes. In a `finally` block I'll reinsert each saved row, so other tests still see the seeded data even if the assertion fails. Restoring only those two columns assumes the table has no other required columns; I still need to check that.